The tests in NET45Tests still create the entity context as de.ZalmeZo.GO.WWWings6Entities. The data model now calls that context ZalmeZo6Entities, so the test project no longer builds against the current model. The tests must use the context class that exists now.

Both test methods start by creating a context with new de.ZalmeZo.GO.WWWings6Entities(): Test_AddFlug_RealerKontext, and the one wrapped in ShimsContext.Create(). They then build a Flug with FlugNr 912345 and Abflugort "Essen/Mülheim". The business classes elsewhere in the project, FlugBLManager and BuchungsManager, already create ZalmeZo6Entities. So the old name is probably stale, and the tests are the ones that have fallen behind. I will switch both creation sites to de.ZalmeZo.GO.ZalmeZo6Entities and keep the rest of each test as it is.

The shimmed test is probably the more delicate one. If it intercepts members of the generated context through Fakes shim types, those shim names are derived from the context class name. The remainder of that test method and the Fakes assembly configuration still need a look so that they point at the renamed type too. A clean build and a run of both tests should confirm that they compile and still exercise adding a Flug, one against the real context and one under shims.